The students screen has names that say the opposite of what the code does, and that makes it easy to break. The checkbox labelled "إظهار المطويّ قيدهم" is off by default, and while it is off only active students are listed. Its field name suggests it means "active only", which is the reverse. The query that feeds the filter dropdowns is called "active", but it only narrows by school, not by active status. The handler for the system filter has a vague name. Please rename these to match their behaviour. The page must behave exactly as it does now.

Today the students page keeps a CheckBox in a field called _activeOnly, created with Checked = false and the caption "إظهار المطويّ قيدهم", which asks to show students whose registration has been withdrawn. In the reload path the code says "if not _activeOnly.Checked, filter to s.IsActive". The behaviour is right: unchecked hides withdrawn students, and checked shows everyone. The name is backwards, though. "Active only" being false is exactly when only active students appear. Anyone reading that condition has to stop and reason through a double negative, and the next person to touch it could easily "fix" it the wrong way.

Two smaller names have the same kind of problem. In the method that fills the system, grade and other dropdowns, the local query starts as db.Students.AsNoTracking() and is narrowed only by SchoolId when a school is selected. Nothing filters on IsActive, yet the variable is called active. It later seeds the system-scoped query as well. Then there is OnUpstreamChangedAsync. It is wired only to _systemFilter.SelectedIndexChanged, while the school and grade filters each have their own handler named for them. "Upstream" says nothing about which filter fired it.

I'll do pure renames. The checkbox becomes _showWithdrawn, so "if not _showWithdrawn.Checked, keep only IsActive" reads as plain English. The local query becomes inSchool, and the system handler becomes OnSystemChangedAsync to sit alongside OnSchoolChangedAsync and OnGradeChangedAsync. I considered flipping the checkbox's meaning so the field could honestly be "active only". That would mean inverting the default and changing the caption, which changes what users see. The caption already describes the withdrawn case, so naming the field after the caption is the smaller, behaviour-neutral move. I also won't add an IsActive filter to the dropdown query just because its old name implied one. That would change which systems and grades appear, and it is outside this cleanup.

Every use has to move together. For the checkbox that is the declaration, the construction block, toolbar.Controls.Add, the CheckedChanged subscription that queues a reload, and the condition in the reload query. For the handler it is the method and the single subscription. For the local it is the declaration, the school Where, the systems query, and the assignment to scoped. The default stays Checked = false and the caption text stays the same, so the UI is unchanged. Other pages in the project are getting similar tidy-ups, but nothing here depends on them.

A test, or at least a manual check, should pin down that nothing moved. With the checkbox in its default unchecked state the grid lists only students with IsActive true. Ticking it includes withdrawn students, and toggling it triggers a reload. Changing the system filter should still repopulate the dependent filters through the renamed handler while _suspendReload guards against re-entry. The dropdown lists for a chosen school should match what they show today.